The end-of-shift results screen has a few rough edges. A crate for a shift with no failures cannot leave out its failure particles: recycling such a crate breaks. A label that floats in with a start delay reports itself finished before its delay and animation have both played, so anything waiting on it moves on too early. Retrying after leaving a shift while its bad crates are still heading to the can also needs to hold up: each new shift should end on its own crates and log its own level end. These paths should work and stay covered by the results test.

The results test builds its crate prefab with both a positive and a negative particle emitter every time, so it never covers a crate that has only the success emitter. In EOGCrate, OnRecycle reads posEmitter.isPlaying and negEmitter.isPlaying without a null check, and its own summary says both emitters must be assigned, unlike OnSpawn. A crate prefab for a shift with no failures could reasonably leave the negative emitter out, and recycling that crate would fail. I am guarding both emitters in OnRecycle and updating the summary to say an emitter may be left unassigned. PlaySoundAndEffects has a related quirk: a missing success or failure clip logs a warning and returns early, which also skips the particles. I am making a missing clip skip only the sound.

For the test, CratePrefab takes a flag and builds the negative emitter only when it is set, and the setup passes whether the shift has any bad deliveries. Good-only runs then exercise the one-emitter crate through spawn and recycle. I prefer this to a separate crate test because it covers the path the results flow actually takes.

FloatIn.IsDone compares the timer only against durationInSeconds, so a label with a startTimeOffset reports done while it still has the delay left. Done should mean the delay plus the animation. Update may also stop the timer a tiny bit short of the end when the last frame step is too small to register, so I am accepting a value that is approximately equal to the end as done. Otherwise a label could stay "not done" forever.

To pin this down, the test adds an inactive label with a one-second startTimeOffset to the results screen, turns it on once the game is in results, and checks that it is not done after 2.5 seconds but is done after one more second. That bracket relies on the component's default duration falling between those marks. I should confirm that default before trusting the numbers. The label stays on the screen for the rest of the run, which also checks that it does not disturb the crates or the boss.

The retry check currently runs one fresh shift after the first. I am making it run twice. On the first retry, the test steps until belt.HasBadCrates() reports true, with a cap of 1200 steps, and then changes state straight away. That leaves a shift while its bad crates are on the way to the can. The second retry then has to end on its own crates: the garbage count should still equal goods, and the log should hold three LevelEnd entries with success values won, !won, !won. The abandoned shift probably still logs its own end before the next one starts. I need to check that ordering against GameStateManager rather than assume it.

In BossPoses, the mad-sprite branches each hide only the previous sprite before showing the next. If a count skips a stage, for example across a shift that was left early, an older sprite can stay visible. I am resetting the whole mad set with ResetSpritesFor before showing the new one, so only one mad sprite is ever up.